On machines with many cores, the terrain engine can start more world worker threads than there are generating-thread slots. Voxel modifications queued from several threads at once can also corrupt the shared modified-voxel queue. Both issues should be fixed so that worker startup and voxel edits hold up under any core count and any concurrency.

Startup creates one WorldThread per core minus one, with nothing else limiting the count. Each worker gets an index i, and GeneratingThreads is a fixed-length array. Worker indices are therefore probably used to index that array, so a high core count would produce indices past its end. I cap the loop at the smaller of ProcessorCount - 1 and GeneratingThreads.Length. A single-core machine still starts no workers. I still need to check how WorldThread uses its index, and whether anything else assumes the worker count equals ProcessorCount - 1.

The voxel-modification path enqueues into ModifiedVoxels without a lock, while FlushVoxels dequeues under lock (ModifiedVoxels). Enqueues from different threads can overlap with each other and with a flush. I wrap the enqueue in that same lock rather than switching to a different queue type, since this keeps FlushVoxels unchanged. A test should pin down two things: the worker count never exceeds GeneratingThreads.Length, and no voxels are lost when many threads enqueue concurrently during a flush.